Clicking a column header a second time in the list view should flip that column's sort to descending. Today that only works for the first column, column 8, and any columns past 10. The date, numeric and count columns from 2 through 10 (other than 8) stay in ascending order no matter how often the header is clicked. Users expect every column to toggle the same way. Please make these columns follow the current sort direction, so a descending setting reverses them just as it does for the other columns.

The Compare method in this ListView sorter has a separate branch for each of columns 2, 3, 4, 5, 6, 7, 9 and 10. Each branch parses the two sub-item texts as dates, doubles or ints and sets compareResult to -1, 0 or 1. Then it returns that value directly, without checking OrderOfSort. The existing comment says so: those columns ignore OrderOfSort and always sort ascending, and only column 0, column 8 and columns above 10 respect a Descending setting. Those columns reach the final else branch, which probably applies the order there. That early return is the whole cause of the bug.

The smallest fix is to apply the direction at each branch's return. The result is negated when OrderOfSort is SortOrder.Descending and returned unchanged otherwise. I could restructure the method so every branch only computes compareResult and one shared return applies the order at the end. But the final else branch already has its own handling, which I would have to merge, and I would risk changing behaviour for columns 0, 8 and above 10. Changing each return keeps the edit local, and the other columns stay as they are. Negating is fine here because compareResult is only ever -1, 0 or 1, so it cannot overflow. Column 7 has nested comparison logic, but it still ends in a single compareResult, so the same return works there.

Two edge cases matter. First, equal values still return 0 in both directions. Second, a SortOrder.None setting makes these columns return the ascending result. That is what they did before, so the behaviour stays the same, but I will state it in the comment. The comment also needs rewriting. It should say that columns 2 through 10, other than 8, now reverse for Descending. The old text said "1 through 10", but no branch tests for column 1, so that claim should not carry over.

A test should build ListViewItems with known dates, numbers and ints in each of these columns. For each column, it should check that Ascending gives a negative result when x is less than y, that Descending gives the opposite sign, that equal values give 0, and that None matches Ascending. It should also check that the results for column 0 and column 8 do not change.